The bootstrap installer that runs after TT closes has three problems. It breaks when the temp path contains a space. It can start replacing files while TT is still shutting down and holding them. It never updates the client list, so TT forgets which component versions were installed. It should handle paths with spaces, wait for TT to exit, and record the new versions the way other installs do.

Right now Main takes args[0] as the temp path. UpdateServiceManager passes that path without quotes, so a path such as "up date" arrives split across several arguments. The program then loads BootStrap.xml from the wrong place. The simplest fix is to join all the args with single spaces. That restores the path as long as there are no runs of repeated spaces. Quoting on the launching side would be the cleaner fix, but it depends on the caller, and this way the installer copes with either. Second, Main goes straight to installing the cabinets. TT may still be exiting at that point and holding its files open. I'll look up processes named "TT" and call WaitForExit on each one before installing. If none are running, this falls through at once.

After GetTheUpdates signals done, AUManager-style installs also call ReplaceClientList. Without that call, the client list in the prefs temp folder is never promoted. I'll call it before DeleteTempFiles. The test should use a temp path with a space and pass it split on spaces. It should seed a temp client list and then check that the prefs client list holds the new version and that the temp copy is gone.